The new placement and report tools need a few coordinate text conversions that the shared utilities lack. They need to read a coordinate typed without a unit as mils, and write board values or plain reals as short, culture-independent numbers. Without these, the tools cannot build.

The common utilities already parse coordinate text through a String2Unit overload that takes a default unit and returns the parsed value and unit as out parameters. They also have TrimZeroes and Str2Cardinal. What the incoming AutoPlac and Reports code probably expects are lighter forms. One fills a ref int and leaves it alone when the text is not a number, so a caller can keep its default. The other two write a number with no unit suffix. I am adding a String2Unit(string, ref int) overload that delegates with TUnit.eImperial, so the parsing rules stay in one place. I am also adding GetRealUnitStringNoUnits, which divides board units by 10000 for mils and scales by 0.0254 for millimetres, and GetStringFromReal for floats.

Both formatters use the invariant culture. Report rows and pick-and-place files must not pick up a comma decimal separator from the user's locale. Tests should pin these cases: 10000 units gives "1" in mils and "0.0254" in millimetres; a float like 0.5 gives "0.5"; and non-numeric text returns false with the coordinate unchanged.